Several helpers have names that say the opposite of what they do, and that makes the serialization and pool code hard to review. The one called a release actually increments the BSTR reference count. The "remove" helpers for item handles, items and clients either only check membership and throw, or actually delete while claiming to look up. The byte "write" routine reads from the archive on load. A list check named for emptiness returns true when nodes exist. I want every such helper, and every call site, to carry a name that matches its real behaviour, with no change in behaviour, so readers stop misreading the code.

Today CopyBstrAssign copies m_Data from the source and then calls ReleaseBstr. That helper increments the count through IncrementBstrRefCount whenever m_Data is non-null. So the code is correct, but anyone reading it would expect a decrement and report a leak or a double free. RemoveItemHandle forwards to RemoveHandleChecked. Its own summary says it only checks membership under the pool lock and throws when the handle is absent, so nothing is removed. CompareDwordElements returns 1 for equal and 0 for different, not an ordering. WriteBytes is only called from loading branches, where it pulls data through ReadFromArchive and throws an end-of-file archive exception on a short read. Elsewhere FindClient removes through RemoveAssoc, and IsListEmpty returns true when the list at offset 40 has nodes.

The cause is only in the naming. The bodies look right for what their callers need. I could instead make the bodies match the names: a real release, a real removal, a real write. The callers show that would break things. CopyBstrAssign shares m_Data and must add a reference afterwards. The handle check is used as a guard that throws. The loading loops need a read that fills the buffer or fails loudly. So I rename: AddRefBstr, EnsureHandlePresent and EnsureItemHandlePresent, AreDwordElementsEqual, ReadBytesExact, RemoveClient and HasAlgorithms. EnsureItemPresent and the two manual-update-rate getters get the same treatment. The doc comments that began "Despite…" lose that apology, because the name no longer misleads. The comments in the chunked loading loops now name ReadBytesExact.

Edge cases stay as they are, since no logic changes. The helpers I touch keep their null checks, which in EnsureItemHandlePresent and EnsureHandlePresent call AfxThrowInvalidArgException. AddRefBstr still skips a null m_Data. The loading loops keep their per-chunk caps, such as 536870911 elements for 4-byte items and 134217727 for 16-byte items, so the byte count passed to ReadBytesExact stays within int range. CompleteSequence reads better after the rename: it returns early when HasAlgorithms is false, and its summary says pdv is reached only when the list has nodes.

The wider work is updating every caller across the partial Module1 files. That includes the many Serialize* routines for callback holders, variants, licences, counters, async activities and so on, plus the client map and item map paths. Other files also change and may hold more references, so I need to search the whole project for the old names. Nothing should be left pointing at a name that no longer exists. Because everything is partial Module1, a missed rename shows up as a compile error rather than a silent mismatch.

Tests should pin down the behaviour the new names promise. AddRefBstr raises the reference count and leaves a null m_Data alone. EnsureHandlePresent throws for an absent handle and leaves the pool's contents unchanged either way. AreDwordElementsEqual returns 1 or 0 and throws on a null argument. ReadBytesExact fills the buffer fully or throws the end-of-file exception on a short archive. RemoveClient returns 1 only when the entry existed and was removed.